Several failure paths in the cloud session sync quietly report success or do too much. If migrating the legacy strip database ends without an error but with a false result, sync carries on as if migration worked. A failure to delete the local changeset file after a merge is logged and then ignored. A failed insert of changeset info into the metadata database goes unnoticed. Cleanup can also delete a remote sync lock that this client neither created nor judged stale. Sync should stop and report these failures, and it should remove only locks it is entitled to remove.

Today the migration step in the sync state machine checks only `migrationResult.ErrorExists()`. `MigrateStripDatabaseToChangeset` returns a result with a value. When the value is false and no error is set, the code falls through and continues as though the shard had been generated. I want a false value treated the same as an error: remove `RemoteShardsDirectory` so the next attempt starts again as first-time setup, and return `Result(false)`. The catch is that `migrationResult.Error` has nothing to read in that case. So the authentication check has to be guarded by `ErrorExists()`, and the result code falls back to `SessionSyncResultCode.ErrorGenerateShardFromLegacyFailed` when there is no error. I'm using that existing code, not a generic one, because it names what actually failed.

In the merge path, the catch around deleting the local changeset file only logs. A changeset left on disk could probably be applied again or collide with a later file, so the step should fail. I'll return `Error<Unit>(new Error(e.Message))` from the catch. The `finally` block still runs after that return. I should check that nothing it does assumes the success path. In the same spirit, `InsertNewChangesetInfoIntoMetadata` returns a bool that is currently dropped. If it returns false, I return an error with a descriptive message instead of `Result(Unit.Default)`.

The lock cleanup is the subtle part. It currently deletes `RemoteSyncLockFile` whenever the file exists and `AnotherClientSyncing` is false. That flag alone doesn't prove the lock is ours. If this run never reached the state that creates the lock, for example because it failed early, the existing lock may belong to someone else whose lock we simply didn't evaluate. I'll also require one of two things: `syncContext.StaleSyncLockFilesPresent`, meaning we judged it stale, or `processedStates` containing `CloudSessionSyncState.CreateSyncLock`, meaning we created it. I'll update the comment to say this. I chose this over tracking a new ownership flag because the processed-state set already records the fact I need.

Tests should cover four things. First, a migration returning false with no error ends with `ErrorGenerateShardFromLegacyFailed`, and the remote Shards directory is deleted. Second, a thrown delete during merge and a false metadata insert each fail the step. Third, cleanup leaves an existing lock alone when `CreateSyncLock` was never processed and the lock was not stale. Fourth, cleanup still deletes the lock in the normal case where this client created it.